Interacting with room objects picks the wrong target in several cases. With an empty hand, the player cannot pick up an item lying in an open container, because the container is chosen instead. When a person stands on a box with equal priority, the box wins. Actors from another zone share the scene's coordinates and can be touched even though they are out of reach. Interaction should pick what the player can actually reach and would expect.

Today GetTouchedObject makes one pass over Scene.Objects. It skips any candidate whose CollisionPriority is less than or equal to the current best, so on a tie the first object added wins. An object counts as offering something if it has an ActionString, or, with an empty hand, if it is an InventoryItem, or, with a held Item, if CanItemInteract allows it. The caller then takes the one result twice: once for the action text and once as touchedItem, through an as-cast. So an open container with an ActionString, at the same or higher priority, hides the item inside it. Ties also favour whatever lies underneath, since it was added first. Nothing filters by zone, so actors from another zone that were added straight to the scene are still hit.

I'll add a boolean mode to the search. In pickup mode, an object only counts when Item is null and the object is an InventoryItem. The normal mode keeps ActionString and CanItemInteract. Because pickup mode can only return an InventoryItem or null, a direct cast is fine. I'll change the tie test to a strict less-than, so the last object added wins, which is the one standing on or in front of the others. I'll also skip any object whose Room is set and whose Room.Zone differs from ours. Objects with no Room are left alone. I'm not sure yet whether this object's own Room can be null here, so that needs a check. The ordering change can shift existing ties, for example furniture against a door, so SideDoor gets a higher priority. Actors of other zones also need to stop drawing. Tests should show that an item in an open container gets picked up, that a later-added object wins a tie, and that an actor in another zone is ignored.